Two bugs affect device handling. Device enumeration finds fibre-connected cameras, but they never show up in the list returned to the caller, so only USB devices are visible. Separately, a frame interval that is set does not read back as the same value: 1,000,000 reads back as 1,026,000. Both should behave consistently, with fibre devices listed and intervals round-tripping.

In the enumeration path, when fibreDevices is greater than zero I take deviceInfo.Skip((int)usbDevices).ToArray() and pass that copy to GetAvailableDeviceList. The native call fills the copy, not the caller's array, so every fibre entry is dropped. I'd rather keep the copy than restructure the call around an offset into the original array. After a successful call I copy fibreDevices entries back into deviceInfo starting at index usbDevices, which puts them after the USB ones. This relies on deviceInfo being large enough for usbDevices plus fibreDevices, and on fibreDevices being updated by ref to the real count. The failure branch stays as it is. A test should check that fibre entries appear at the expected indices.

For the frame interval, the setter divides by a literal 10000, while GetFrameInterval multiplies by the default row-scan time. That is why 1,000,000 becomes a count of 100 and reads back as 1,026,000. I'll divide by FLIUSBDEV_CAP_ROWSCANTIME_DEFAULT_NSECS so both directions use the same unit. Integer truncation still rounds values down to a multiple of that unit. A test should set a value that is an exact multiple and confirm it reads back unchanged.